Now that icon models hand out V3 nodes, the LucyOnReels promotion icon model no longer fits. Its non-promotion icons come from the current model as older scene objects, but the reels engine still asks for scene objects. The promotion model should serve both forms consistently.

Today `Icon` returns `_currentModel.Icon(reelIndex, iconIndex, animated)` unchanged for any index not in `_promoIcons`. The current model is probably a ReelsEngine.IIconModel, which hands back older scene objects, while this method on the `IconModelBase` side returns an `AbstractNode`. So the two worlds clash. For the newer member I plan to wrap the current model's icon with `SceneObjectNode.AsNode`, the same fix `ComplexIconModel` gets. Promotion icons keep their existing node path.

The reels engine still consumes ReelsEngine.IIconModel, so I will make the class partial. The other part implements that interface explicitly. For non-promotion icons it returns the current model's scene object directly rather than wrapping and unwrapping it. For promotion icons it goes through the node path. How that node becomes a `SceneObject` still needs a look. Its sound delegates to `_currentModel.GetIconSound`. Both paths must use the same `Array.IndexOf(_promoIcons, iconIndex) < 0` test. A test should pin two things. Through the reels-engine interface, a non-promotion index gives exactly the current model's object. Through the node member, the same index gives a node hosting that object.